The unit helper in the ImportExport sample misspells its two public conversion methods as "CovertFromAPI" and "CovertToAPI", and its class summary says "convertion". Callers have to type the misspelled names, which makes the helper awkward to find and to read. The methods should be spelled ConvertFromAPI and ConvertToAPI, with the same conversion behavior as today.

The static Unit class converts lengths between the internal API unit of feet and a chosen display unit. CovertFromAPI multiplies by ImperialDutRatio(to), and CovertToAPI divides by ImperialDutRatio(from). Both write the result back into the value parameter with *= and /= before returning it. That works, but reassigning a parameter only to return it is confusing. Plain multiplication and division give the same result and show the intent. So while renaming the two methods to ConvertFromAPI and ConvertToAPI, I drop the compound assignment too and fix "convertion" in the summary. The ratio lookup stays exactly as it is.

I'm renaming outright rather than keeping the old names as forwarding aliases. Probably only this sample uses them, so the aliases would just keep the typo around. Every call site has to move to the new names. That includes the existing test, which covers 2 ft becoming 609.6 mm, 609.6 mm coming back to 2 ft, and a degrees unit leaving the value at 2. Other callers in the sample still need to be searched and updated. The test should keep all three assertions against the new names, so it shows the numbers are unchanged.